The Clippy shopkeeper's line in the arcade keeper shop is written straight into the shop-drawing code. It should come from the shop rules, next to the other shopkeeper variants. That way the dialogue has one owner and can be reused or edited without touching rendering code.

DrawKeeperShop picks the shopkeeper message by checking actor.ShopKeeper. For ShopRules.Clippy it returns a hardcoded literal about sacrificing integrity. For ShopRules.Corrupted it calls ShopRules.Garble with a seed built from the round and unscaled time. Otherwise it uses the bonzi voice message or the first BonziLines entry. The Corrupted text already comes from ShopRules, while Clippy's text is owned by the draw method. That split is awkward: anything else wanting Clippy's line would have to copy the string.

I'll point the Clippy branch at ShopRules.ClippyDialogue and leave the other branches alone. The textHeight measurement via MenuFont.Height works on whatever message resolves to, so it needs no change. Since no other file changes with this, I still need to confirm that ClippyDialogue already exists in ShopRules with the same wording, so the displayed line and its wrapping height stay the same. A test should check that the Clippy keeper's message equals ShopRules.ClippyDialogue.